Bindable collections do not work across the WinRT boundary in either direction. When a managed list is handed to native code as a bindable vector, the view it returns cannot be enumerated. Its iterator's Current and HasCurrent never reflect the underlying enumerator. A native bindable iterator also cannot be walked from managed code with a normal foreach. All of these should behave as WinRT and .NET callers expect: correct positioning, proper HRESULTs on misuse, and views that track later changes to the list. XAML data binding and interop callers depend on this.

Right now the private adapters in this file are shells. IBindableVectorView_PrivateCCWAdapter has a list field and a Size getter that reads ((ICollection)list).Count, but nothing ever assigns the field and there is no way to enumerate the view. IBindableIterator_PrivateCCWAdapter declares m_enumerator, m_hasCurrent and m_firstItem, but its Current and HasCurrent are bare get-only accessors that never touch those fields, so native callers probably just see default values. IBindableIterator_PrivateRCWAdapter has the same problem in the other direction: it keeps m_iterator, m_current, m_hadCurrent and m_isInitialized, but there is no MoveNext or Reset to drive them.

The root of the work is the mismatch between the two iterator models. A WinRT iterator is already positioned on its first item, if there is one. A .NET IEnumerator starts before the first item and needs one MoveNext. For the CCW iterator I do not want to call MoveNext in the constructor, because that would run the enumerator's side effects, for example a lazy yield block, before native code has asked for anything. So I keep m_firstItem set and do the first MoveNext on the first read of Current or HasCurrent. After that, MoveNext stores the enumerator's result in m_hasCurrent. Reading Current with no item throws an ArgumentOutOfRangeException tagged with E_BOUNDS through McgMarshal.SetExceptionErrorCode. An InvalidOperationException from the enumerator, which is what a collection modified during enumeration produces, gets E_CHANGED_STATE and is rethrown, so native callers see the WinRT codes they expect.

The RCW adapter needs the reverse mapping. On the first MoveNext it reads HasCurrent and does not advance, since the native iterator already sits on item one. Later calls advance only while there was still a current item, so it never steps a finished native iterator again. Each successful step caches Current in m_current, so repeated reads of Current do not cross the boundary. Reset cannot be supported because a native iterator cannot rewind, so it throws NotSupportedException.

For the view, the constructor keeps a reference to the list rather than a copy. This means Size and enumeration follow later changes to the list, which matches what native binding code expects of a view. GetEnumerator simply returns the list's own enumerator. The generated per-type RCW adapters elsewhere also need GetEnumerator wiring, which I probably have to do through First with a HasCurrent/MoveNext loop. They also need explicit NotSupported stubs for the IList and ICollection members they cannot serve. Those files still need a look so they stay consistent with this one.

Tests should pin down several things. A managed list exposed as a bindable vector reports the right Size and a working view, and that view reflects items added afterwards. The bindable CCW iterator yields items in order: HasCurrent is true, Current is the first item, MoveNext moves to the next, and MoveNext returns false at the end. The first move is deferred; a counting enumerator should show no moves before the first read. Reading Current on an empty sequence throws ArgumentOutOfRangeException with HResult equal to E_BOUNDS, for both the generic and the bindable iterator.